Many chat panel tests repeat the same boilerplate. Each one casts the private chatVScroll field to ChatListVScroll. Each one also drags the scroll slider by hand: move to the slider centre, press, then move by some offset. The copies are slightly different from each other, which makes the tests long and easy to get wrong. The goal is to express "get the scroll bar" and "drag the slider by dy" once, so every test reads the same way and keeps its current assertions.

Today most tests fetch the scroll bar with (ChatListVScroll)Host.Field(c, "chatVScroll"), and the cloud search tests go through a local Scroll helper that does the same cast. Each then writes the same gesture out in full: compute Host.Center(slider), Move, Down, Move to p.Y plus an offset, then Release or Up at that point. In this file the drag test aims for y 45. It computes the dragged value from end.Y - p.Y. Later it moves back to p.X, 1 to check that the value stays put once the button is released. I will put a Scroll accessor and a DragSlider(c, dy) helper on Host. DragSlider presses at the slider centre, moves by dy, and leaves the button down. It returns the pointer position so each caller can choose to Release or Up, or to keep dragging, as the cloud search test does. Folding the release into the helper would break those callers.

In this test I compute dy as 45 minus the slider centre's Y before dragging. I keep the slider bounds captured before the drag, because the track length 60 - slider.Height depends on the slider height. The expected value keeps its Math.Min clamp to max. The follow-up move uses end.X, because p no longer exists in the test. The assertions should stay as they are: scroll.Value equals dragged, the release fires no click, and a later move does not change the value.